The Credentials command does not carry its credentials byte in its own payload. If a caller sets CredentialsData and the command's Data is then parsed back into a Credentials, the value is lost or wrong. The byte should survive the round trip so the device receives the credentials it was sent.

Today Credentials calls base(COMMAND) with no payload length. CredentialsData reads and writes Data at indexOfCredentialsData, but nothing reserves that slot as part of the message. The setter also only writes the byte. It does not refresh the checksum or rebuild the message string, so anything serialized from the command stays stale after the value changes. Passing a payload length of 1 to the base constructor should give the byte a real place in the frame. I still need to check how the base constructor uses that count when it sizes Data and sets DataLength.

Once the payload exists, the checksum has to cover it. So the constructor calls UpdateChecksum before CreateMessageString, and the setter repeats both steps every time it runs. With an object initializer the setter runs after the constructor, so the frame must be rebuilt from there too, or the new value never reaches it.

A test should build a Credentials with CredentialsData = 3 and wrap command.Data with DataLength in a MassNotificationCommand. Parsing that back through the Credentials constructor should read 3. This pins down both the payload length and the refresh in the setter.